In the updater window, one private field, MessageHintOverride, is named in PascalCase. All the other private fields use an underscore-prefixed camelCase style (_info, _cts, _error, _step). Rename it to match that convention so it reads as a field and not as a property or control, and keep behaviour unchanged.

The class keeps its private state in fields named _info, _cts, _error and _step. MessageHintOverride is the one that breaks the pattern. It also sits right next to MessageHint, which is probably a UI element, since its Text is assigned. With the same casing, a reader can easily take the override for a property or a second control. The field holds a string that the failure path sets from _s["err_check"]. After Render(), that value is written into MessageHint.Text and then reset to null, so it applies only once.

I'll rename it to _messageHintOverride, which fits the existing convention, rather than adding a property or reworking how the hint gets overridden. The goal is only to make the name consistent, so the logic stays the same: set on failure, applied after Render(), then cleared. I need to change the declaration and every use in the check method, and I'll search the class for any other reference I might miss. Behaviour does not change, so a successful build is the main check.